The purchase order control (ucOrdenDeCompra) no longer builds: its partial class parts conflict over a column-index constant, and the customer-number lookup relies on a data call that probably no longer fits. The screen must compile again and still fill in the customer's name.

In Visual Basic, every part of ucOrdenDeCompra shares one scope. gp_CostoAsignado is declared as 24 in this part, in the part with the other price-column constants, and in the part that also declares gp_Cliente, so the class will not compile. I am removing the copy in this file. The other copies are going too, so I still need to check that exactly one declaration of gp_CostoAsignado is left, that it is still 24, and that gp_Cliente is still declared. Without that, the code that reads column 24 of dgvArticulosS will break.

The tbCliente handler calls oMantenimiento.ConsultaNombreCliente. I am switching it to ConsultaDatosClientes, which is probably the method that class actually exposes, and I need to confirm it returns a "Nombre" column. The guard stays the same: the lookup runs only when the text parses as a positive integer, and if no row comes back the previous name is kept. A test should cover three cases: a valid customer number fills tbClienteNombre, input that is zero or not a number triggers no lookup, and an unknown number leaves the earlier name in place.